The player's API and shop server addresses are fixed in code, so a developer can't run it against a local or test server without editing and rebuilding. It should be possible to redirect both addresses from outside the program, with the production addresses still used by default.

Right now Const exposes ApiServerUri and ShopServerUri as auto-properties with initializers that build a Uri once from hardcoded production strings. The only way to point the player at a stub server is to change those literals. I want each one to read an environment variable, LIP_API_URL and LIP_SHOP_URL, and fall back to the current strings when the variable is unset. A config file is another option, but an environment variable is the lightest hook and doesn't need new plumbing. I'm switching the properties to expression-bodied getters, so the value is read on each access instead of being fixed when the static class initializes.

There are some edge cases. An empty variable isn't null, so `??` won't fall back to the default, and `new Uri` will throw. A value without a trailing slash breaks relative path combining, so I'll note that the URL must end in '/'. Callers that cache the Uri probably don't care about the change from initializer to getter, but I should check them. A test should confirm the default when the variable is unset and the override when it is set.